ChangeBGMusic declares a local variable on every call whose only job is to pass a value into MusicChange_Speed once the crossfade finishes. This indirection adds clutter and makes the reset harder to read. The reset should be written directly, with unchanged behaviour.

At the top of ChangeBGMusic I declare one_and_half as (int)1.5f. This runs on every call, even though it is only used inside the branch that finishes the crossfade. That branch pins the volumes, stops or pauses the old track, and then sets MusicChange_Speed to (int)one_and_half. Since (int)1.5f truncates to 1, the second cast does nothing, and the name suggests a value the variable never holds. I want to drop the local and write the cast straight into the assignment inside the branch.

The result must stay identical. MusicChange_Speed still ends up as 1, and the Lerp, the division by Time.timeScale and its comment stay as they are. No other code touches the local, so nothing else needs to change. A check only needs to confirm that MusicChange_Speed holds the same value after a fade completes.